The backing field for the buddy-add-you-request event in the Skype IM code is named `pd`, which says nothing about what it holds. Anyone reading the custom add/remove accessors or the fire method has to trace it back to work out that it is the handler list for that event. The field should carry a name that matches the event it backs, and the comments in the accessors should refer to it by that name, so the lock-free subscription code reads clearly. Behaviour must not change: subscribing, unsubscribing and raising the event should work exactly as they do today.

The event for incoming buddy-add requests has custom add and remove accessors. Each one reads the current delegate from the private field `pd`, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, looping until the compare succeeds. That way two threads that subscribe at the same moment do not lose one of the handlers. `fireOnBuddyAddYouRequest` then checks `pd` for null and invokes it with the sender, buddy, request message and the action passed by ref. All of this works. The only problem is the name: `pd` is unclear and does not tie the field to the event it backs, and the comment inside the add loop repeats that unclear name twice.

My plan is a pure rename to `onBuddyAddYouRequest`, which follows the existing fire method's name and the handler type. I will not change how the accessors work. For example, I could replace the CompareExchange loops with a field-like event, which the compiler generates with much the same thread-safe behaviour. But that changes the shape of the class, and it is not what is being asked. The rename has to reach every use of the field: the initial read in both accessors, the `ref` argument to CompareExchange in both loops, and both the null check and the call in the fire method. If I miss one, the build fails. I will also rewrite the comment to say that the write happens only if `onBuddyAddYouRequest` still equals `handlerAssumed`, and that the loop retries otherwise. I will reflow it over more lines because the new name is longer.

The field is private, so nothing outside this class can depend on its name, unless something reaches it by reflection, which I should search for. Derived classes can raise the event only through the protected fire method, and that method keeps its signature. The fire method still reads the field twice, once for the null check and once for the call, so it behaves exactly as it does now. I am leaving that as it is because this task is limited to the name.

No new behaviour is added, so the existing tests should pass unchanged. A useful test to have would subscribe two handlers, raise the event, and check that both run and can change the ref action. It would then unsubscribe one handler and check that only the other still runs. A test that subscribes from several threads at once would confirm that the compare-and-swap loop still loses no handler after the rename.